The level selection screen builds level buttons, but the method that creates each button always returns null, so the levels list fills up with null entries. The template object each button is copied from also stays in the scene after the copy. Each call should return the button it just made and leave no stray objects behind.

Right now the method instantiates levelObj, puts it under scrollViewGrid, shallow-copies the Level component from levelItem, sets up the labels, and repositions the UITable grid. Then it returns levelBtn, which is never assigned, so it is always null. The caller stores that return value, so every entry in the levels list ends up null. Also, levelItem is only used as the source for ShallowCopy and is never destroyed after that, so it probably piles up as an orphan object.

The fix is to set levelBtn to levelObj just before returning it. I'll also call Destroy on levelItem right after ShallowCopy, because the copy is the last thing that reads it. Destroy is deferred until the end of the frame, so this is fine even though it runs mid-method. I still need to check that no caller keeps a reference to levelItem after this returns. A test should confirm that the returned object is not null, is parented to the grid, and that levelItem is gone after a frame.